When a user has a per-user parameter record for a module and accounting period whose XML is empty, `GetParameterString` returns the default instead of the shared (no-user) record for that module and period. It should fall back to the shared value so that period-wide settings like `cMaskaOb` apply.

Right now, lookup for a module picks the subset matching `cmodul`, `Aplikace.IUcobdKey` and the current `UzivatelID`. Once that subset exists, it is used even when its `Xml` is an empty string. The shared record for the same module and period, with `IuzivatelID` null, is never consulted. So an empty per-user row hides a real period-wide value. My fix: when the user subset is found but its `Xml` is "", look for the subset with the same module and period and a null user, and keep the user subset if none exists. I prefer this to changing the `subset == null` branch because that path already handles the missing case. Only the empty-but-present case is broken.

The test inserts a null-user row for period 3 with `OBDOBI`, builds a fresh service and checks the value twice, so caching probably has to return the same result on the repeat call.